The game-scene test class and its section comments still carry labels J23 to J26: the summary on InGameTests and the dividers for monsters, game pet, hazards and flying pickups. Those codes mean nothing to someone reading the tests now and will go stale as the work is reorganised. The comments should describe each part plainly, with no leftover tracking codes, so the tests read on their own. Other test files probably carry the same kind of labels.

The InGameTests class summary opens with "J23 to J26:" before describing the scene parts it covers. Each section divider repeats one of those labels: "J23 monsters", "J24 game pet", "J25 hazards", "J26 flying pickups". The codes add nothing the plain words do not already say. A reader has to know some outside numbering to make sense of them. The text after each code is already a full description, so the fix is to drop the codes and keep the wording. I could have swapped them for longer explanations, but the existing phrases ("monsters", "game pet", "hazards", "flying pickups") already match the helpers beneath them, such as Monster, Pet, Beam and FeverIcon.

This is comment-only. No test body, helper, tick count or assertion changes, so behaviour and outcomes stay exactly as they are, and nothing new needs pinning down by a test. The suite should still build and pass unchanged. The same J-style labels probably appear in sibling test files or summaries elsewhere in the project, and those need a look so the cleanup is consistent rather than leaving half the suite numbered. I'll search for the pattern across the test sources and strip it the same way wherever it is only a prefix on otherwise descriptive text.